The bot sometimes hangs forever at startup when connecting to IRC. If the server finishes registration quickly, the connect signal fires before the startup code starts waiting. The wait then never ends, and perform lines and channel joins are never sent. Startup should proceed reliably whatever the timing.

Right now the code calls Bot.Irc.Connect first and only afterwards takes lock(this) and calls Monitor.Wait(this). SignalConnect, hooked to NetworkInformationReceived, probably pulses the same object from the IRC client's thread. Monitor.Pulse does not queue. If network info arrives between Connect returning and the Wait starting, the pulse goes unnoticed and Wait blocks forever. The fix is to call Connect inside the lock, just before Monitor.Wait. As long as SignalConnect takes lock(this) before pulsing, which I still need to confirm, it cannot run until Wait releases the monitor. The pulse then always reaches a waiting thread. I'll update the comment to say why Connect sits under the lock.

Another option is an AutoResetEvent or ManualResetEvent, which remembers the signal. That would mean changing SignalConnect too. Moving one call fixes the race with no wider change. One edge case needs a look. If Connect raises NetworkInformationReceived synchronously on the calling thread, the lock is reentrant, so the pulse would come before Wait and the hang would return. I should check whether the client can do that. A test should fire network info immediately on connect and assert that startup goes on past the wait.